When the server sends flower gift data with more than 30 received gifts, the local flower record should keep only 30 of them, with the latest first. Today, if every gift is already thanked, the trim throws. Whenever there are 32 or more, more than 30 survive.

In CSendFlowersSys, m_sortFlowersItemList is built from the unthanked gifts and then from m_recv_flower_Info1. If the count is over 30, the code removes exactly one entry. When m_recv_flower_Info1 has items, it first compares UnClickFlower[UnClickFlower.Count - 1].time against the last clicked item. That read has no count check, so an empty UnClickFlower throws. Removing only one entry also leaves 31 or more when 32 or more arrive.

I'll guard the comparison with UnClickFlower.Count > 0, so the all-thanked case falls through to RemoveAt(29). After that I'll add a final RemoveRange that trims anything past 30 from the end. This keeps the existing choice of which single entry to drop and caps the size afterwards. I prefer that to rewriting the selection. A test should feed 32 thanked gifts through SaveNetFlowersData and assert that 30 remain, with time 1031 first, which probably depends on the existing sort putting the newest first.